When a LandXML angle in packed degrees-minutes-seconds form, such as 12.3045, is converted to decimal degrees for gradian display, some values come out wrong because of floating-point error. Minutes or seconds are lost or shifted. The conversion should give the exact intended result for every such input.

In the branch for AngleFormatType.Gradians with LandXMLAngularUnits.DegreesDmsSeconds, the code reads the packed value DD.MMSS using floors. It takes the floor of angle, of angle * 100 and of angle * 1e4, then subtracts to get degree, minute and second parts. The trouble is binary representation. A value like 12.3045 can be stored slightly below its decimal form, so angle * 1e4 may come out as 123044.99999… and its floor loses a whole second. The same can happen at the minute step. The error is small but it lands in the wrong unit.

I'll round each scaled value to 6 decimal places before flooring. That removes the representation noise but keeps real fractional digits past the seconds, which the floor still drops as before. I'm not switching to decimal or parsing strings, because that would touch more code. A test should cover inputs like 12.3045 and values with exact whole minutes or seconds, checking against the example in the comment, which gives 12.5125 for 12.3045.